Many message classes, such as SSHKeyDetails and VMCollectList in VirtualServerMsg and many in AppMsg, hard-wire their base class as XmlManagedMsg.ProcessingInfoBase. They should name it by its simple name, so each file's namespace imports decide the base consistently. Serialization behaviour must not change.

Today every one of these message types, including SSHKeyDetails and VMCollectList here, fully qualifies its base as XmlManagedMsg.ProcessingInfoBase. That qualification pins the base in each class declaration rather than letting it resolve through the file's using directives. I am dropping the qualifier on the base-class reference only. The XmlManagedMsg.ProtoContract and ProtoClass attributes keep their current form, because changing them is not needed here. The ProtoClass ids and XmlRoot element names stay the same, so the wire and XML contracts should not move.

The risk is name resolution. Each touched file must still find exactly one ProcessingInfoBase, through a using XmlManagedMsg directive like the one already in the ClientProps file, or something equivalent. I still need to check the VirtualServerMsg file's header for this. A second type with that name in the enclosing namespace or in another imported namespace would quietly change the base or cause an ambiguity error, so I will search for one. A test should confirm the whole set builds, that SSHKeyDetails and VMCollectList still derive from the expected base, and that XML and proto serialization round-trips give the same output as before.